The new Babylon Tower season-end results window reads its data as the old settlement message type. The server now sends the new-mode settlement payload, so the cast fails or shows nothing. The window should read the new settlement message so results and reward collection work.

Right now OpenData casts Data to SCSendSettlementUI. It is a direct cast, not an `as`, so a non-null object of a different type will throw. The only null check comes after the cast, guarding on mData != null. If the new tower's end-of-season flow hands over SCNewSendSettlementUI, which is probably a separate message class for the new mode, this window cannot read it. The fix is to cast to SCNewSendSettlementUI and update the summary comment to match. A null Data still leaves the fields from the previous open in place, and that stays the same.

I would not switch to a tolerant `as` cast that accepts either type. That would hide a wrong caller and make the window silently show stale values. I still need to check that the fields read from mData further down exist with the same names on the new message. I also need to check that whoever opens this window now passes the new message type. A test should open the window with an SCNewSendSettlementUI and check that the displayed values come from it.